When a script reads an empty heading as a decimal, for example S21.G00.78.004, it should get a decimal zero, not some other type or a failure. Also, a script's ID turned into a class name has to turn back into that same ID, including IDs with dots, dashes and underscores such as "S10.G00_Calc" or "a-b.".

Scripts call Processor.Get with enDataType.Decimal and then do arithmetic on what comes back. An empty Values file is probably giving back something that is not a boxed decimal, maybe null, a string or another number type, so the script either breaks or computes wrongly. I'll make the missing or empty case return a decimal zero. That keeps the result typed, so the arithmetic in scripts needs no change. Script ID and ClassName are a pair: setting ID fixes the class name, and setting ClassName should give the ID back. The encoding probably loses information today, since '.', '-' and '_' all seem to become the same character, so "a-b." can't be recovered.

I need an encoding that can be reversed without losing anything, and the underscore itself must be escaped. Then an ID that already contains '_' cannot be confused with an escaped dot or dash. The test pins down two things. Get on an empty file has to report type Decimal. And both sample IDs have to come back unchanged from ID to ClassName and back to ID.